The drag handler in the Swipe component uses a local variable misspelled as "postion". This makes OnMouseDrag harder to read and search. The spelling should be corrected to "position" without changing any drag, clamp, sound or reveal behaviour.

In OnMouseDrag, while StopDraging is false, a local Vector2 named postion takes the mouse position converted to world space. Its y is clamped between MaxLimit and MinLimit, and the object is moved to that height. Sound plays through Sc.playSound if an AudioSource exists. Once the clamped y is at or below DragingPoint, the BoxCollider2D is disabled and ShowObj is activated. The only problem is the spelling of that local, which shows up in the declaration, the clamp, the transform assignment and the DragingPoint check.

I am renaming it to position at every use. It is a method-local, so nothing outside the method can refer to it. Other odd spellings such as DragingPoint and StopDraging are probably serialized fields, and renaming those could drop values set in the inspector, so I leave them alone. Nothing should behave differently. A quick play-mode check should confirm the clamp range is unchanged and the reveal still fires once.